The poll page is hard to read in places. Three different loops all use the same loop variable name, `tempTemp`, even though one sums vote counts, one walks posted option values, and one writes counts back out. The check on the poll's CanView column also wraps a value that is already a boolean in a conversion to boolean. I want these spots cleaned up so the code says what it means, and poll display and vote counting must behave exactly as they do now. The goal is to make future changes to the voting logic less error-prone.

The display path reads VoteTitle, VoteItems, VoteNum and CanView from aPoll for the given Voteid. It shows results if the caller's CanView is true or if column 3 of the reader is true. That column is read with `DataReader.GetBoolean(3)`, which already returns a bool, and the result is then passed through `System.Convert.ToBoolean`. That call does nothing. It only makes a reader stop and wonder whether the column could come back as some other type. I'll drop the wrapper and compare `GetBoolean(3)` directly. The condition stays the same, so nothing else needs to change.

The bigger readability problem is the loop variable `tempTemp`, which appears in three loops with three different meanings. In the display code it holds one stored count string that gets added into Sum. In the voting code it first holds a value posted from the form, from tempItem, which is parsed into an index. Later it holds an updated count line being appended to the tempVoteNum builder. I'll call the count-string loops `tempNum` and the posted-value loop `tempValue`. I'm keeping the existing `temp` prefix so the names match the rest of the method, such as tempIndex, tempCounted and tempInVoteNum, instead of bringing in a different naming style just for these three loops.

I considered going further, for example pulling the sum or the increment logic into helper methods. I decided against it. What is wrong today is naming, and a structural change would widen the review for no gain. The loop bodies, the TryParse bounds check (index at least 0 and below tempInVoteNum.Length), the one-vote-per-option guard through tempCounted, and the join-then-Trim write back to VoteNum all stay exactly as they are. Each rename is local to its own foreach, so no other code depends on these names.

Since behavior should not change at all, any test is a regression check. A poll with CanView false in the database should still hide results from a visitor who hasn't voted, and show them when the caller's CanView is true. The displayed total should still equal the sum of the stored counts. A vote post with repeated, non-numeric or out-of-range option values should still add at most one vote to each valid option and skip the rest.